When the in-app update download fails, or when a problem happens while the downloaded file is being moved into place and installed, the update screen gives no feedback. The progress bar simply resets and nothing else happens. Users should see a clear "try again" message, and the button should offer the Bazaar download instead. The failure should also be logged so it can be diagnosed. A cancelled download should stay silent.

Today the download-completed handler resets `progressBar` and `tvUpdateSize`, then returns without a word when `e.Cancelled` or `e.Error` is set. It then builds `toFile` under `tempPath` plus `Environment.DirectoryDownloads`, deletes any existing file there, moves the file, and starts the install intent. The whole body sits in an empty `catch`, so any exception disappears too. One likely cause of the silent failures is that the downloads subfolder under `tempPath` may not exist yet, and the move into it then throws. I plan to call `Directory.CreateDirectory` on the target directory before the existence check. The call is harmless if the directory is already there.

I'm splitting cancellation from error. A user-initiated cancel should still just return. A real `e.Error`, and any exception that the catch now binds as `ex`, should go to `ErrorManager.AddLog`. On failure, `btnUpdate` switches to the `DownloadBazaar` text, `tvCaption` shows `Error_Try_again`, and a toast repeats that message. I'm keeping the two failure paths inline rather than adding a helper, because the block is small. One caveat: this callback probably runs on a background thread, so whether these UI writes need to be posted to the UI thread still needs a check. A test should cover three cases: a cancel leaves the UI unchanged, an error logs and shows the message, and the move works when the downloads folder is missing.